The test helpers that build scene objects are copied across several test files. The catch/raid tests and the aquarium/social screen tests each keep their own path-based object finder, their own label and component helpers, and their own reflection code that fills a component's empty GameObject fields. The raid tests carry yet another private filler. The copies have drifted: some search struct fields, some reuse existing children, and some can add a part. I want one shared set of helpers that every test file uses, so behaviour stays consistent and a new screen test doesn't need another copy.

Today RaidTests reaches into CatchScene for Obj, Label and Pending, and it has its own private static Fill(object, Transform). That Fill walks the public instance fields. Each null GameObject field gets a brand new GameObject named after the field and parented under the given transform. For value-type fields whose type has no namespace and is neither primitive nor enum, it recurses, which covers nested structs such as the UI groupings inside Ingame. ScreenObjects keeps an almost identical Obj, an Add<T>, and a Fill<T>. That Fill reuses an existing child of the same name and can attach a part type such as AudioSource, but it only looks at typeof(T)'s fields and never recurses into structs. CatchScene has a third Obj and an inline SoundScript filler.

The problem is duplication that has drifted apart, not a single bug. Each copy handles a different subset of cases. A test author has to know which helper class to call and what quirks it has. I'm putting all of this in the shared Game class, which every test already uses for Scene, RunUntil and Child: Obj, Add<T>, Label, SceneChange, Sounds, Fill<T>, Pending, Sender and Reply. Everything else in the tests calls these.

For Fill I keep one implementation that is a superset of the three. It takes the component, uses its own transform as the parent, and recurses into namespace-less structs as the RaidTests version did. It reuses an existing child by name as the ScreenObjects version did, and optionally adds a part. One catch is that the public entry point is generic over the component, but the recursion has to work on boxed structs. So the inner worker takes object and reflects on o.GetType(), not typeof(T). The struct is written back with SetValue after recursing, since it comes back as a boxed copy. Reusing children by name slightly changes raid behaviour. If a struct field and a top-level field share a name, both now point at the same child instead of two separate objects. In the raid tests they probably never share a name, but it's worth a look if an Ingame assertion starts failing.

In RaidTests the calls become Game.Fill(ingame) and Game.Fill(Game.Obj("SkillObj").AddComponent<SkillObj>()). The explicit parent argument goes away because it was always the component's own transform. The private Fill is deleted. Every CatchScene.Obj, Label and Pending call becomes the Game equivalent. The reflection field for cReel2's private effect stays as it is, since that field isn't public and Fill wouldn't reach it anyway.

Pending needs care. The CatchScene version presumably returns the packet data or null. My Game.Pending does Find(...).m_PackData, which only works if the list's element type is a struct; if it is a class, Find returns null and the member access fails. If it is a struct, Find returns a default value with null m_PackData, which still gives null. I need to check the element type before relying on Assert.Null(Game.Pending(...)). ScreenObjects.Sent is replaced with Pending(...) != null, so that equivalence matters there too.

Tests to pin down: the raid join test should still see super_raid_join, enter_stage and skill_info pending. The two FightingSuccess tests should still see fishing_done or super_raid_deal, and not the other. The aquarium tests that depend on SoundScript audio sources being filled should pass with Game.Sounds.